When the host is started with bad arguments or with a request for help, the parser prints its text, but startup carries on and then crashes trying to resolve the missing configuration. The host should instead stop cleanly and exit with the failure code.

Right now the host builds the Autofac-style container after calling Parser.Default.ParseArguments<Configuration>(args). It registers IConfiguration only inside WithParsed. When parsing fails, or the user asks for help or version, the parser has already printed its output, but nothing gets registered. The code keeps going, builds the container, and the later attempt to resolve IConfiguration throws. The existing comment calls that throw the intended behaviour, but to a user it looks like a crash right after the help text. I want to capture the parser result and check its Tag against ParserResultType.NotParsed. In that case I return (Int32)ExitCode.Failure before Build is called.

I could add a WithNotParsed callback, but a callback can't return from the main method. A plain check on the tag is simpler. Help and version requests also come back as NotParsed, so they exit with Failure too. That is acceptable and matches what the comment will say. A test should confirm that unknown arguments and --help both return the failure code without throwing, and that valid arguments still reach container construction.